A few spots in this file are hard to read because of poor local names and one odd expression. The loops that write the top artists and top tracks to the charts XML call each ESCore.CChartsEntry "string3", which wrongly suggests it is a string. GetMonthName takes a parameter just called "p". The cache-path code measures the length of "/cache/" through string.Copy rather than the literal itself. These should read plainly. Behaviour and XML output must not change at all. The goal is code that a maintainer can follow without guessing what a variable holds.

Today the charts export writes an "Artists" element and a "Tracks" element. Each loops over a list, lTopArtists or lTopTracks, of ESCore.CChartsEntry objects, and each calls its loop variable string3. That name is plainly wrong, because the object carries sArtist, sTrack, iPlayCount and iRank. Separately, GetMonthName switches on an int named p, whose cases run from 1 upward and return "Jan", "Feb" and so on. In the cache-path routine, the offset after "/cache/" is worked out as IndexOf("/cache/") plus string.Copy("/cache/").Length. The copy allocates a new string only to read its length, which is the same as the literal's length.

My plan is to rename the loop variable to csEntry in both loops and to rename p to iMonth, which fits the file's prefix convention of s, i, cs. I will also drop string.Copy and take the length straight from the literal. string.Copy is obsolete in newer .NET, so removing it also avoids that warning. I am keeping the IndexOf call as it is. One edge case stays exactly as before: if "/cache/" is missing, IndexOf returns -1 and the offset becomes -1 plus the length.

These are renames of locals and a parameter, so no caller of GetMonthName has to change; callers pass it by position. The element names, their order and the ToString calls in the XML writer stay as they are, so the file produced is the same. Other files in the project are getting the same cleanup (sTmp becomes sError, oSettings becomes oWriter), so I am matching that tone rather than restructuring anything.

A test would check that the charts XML has the same artist and track elements, with name, artist, title, playcount and rank, for a sample list. It would also check that GetMonthName still maps 1 to "Jan" and 2 to "Feb", and that a path containing "/cache/" still reduces to the same name once the extension is stripped.